The code generator checks whether the NXC target is an RCX or an RCX2 brick in several places, and each place spells out the same two-way InterfaceType comparison. It is verbose, easy to get wrong, and any new RCX variant would have to be added everywhere. One shared notion of "this is an RCX target" is wanted, with no change in output.

Today the call generator decides whether to apply the RCX call handling by comparing ((NXCGenerateSet) set).InterfaceType against LEGO_TYPE_RCX and LEGO_TYPE_RCX2. That handling looks up the callee in file.TypeContext and checks whether it is a CLFunction. The same pair of comparisons appears in the conditional hoisting, the import extension choice (.nqc versus .nxc), the function return handling, and twice in the main task and file naming, both negated with !=. The repetition is the whole problem. Each copy can drift, and the negated form is easy to misread.

I will put a read-only IsRCX property on NXCGenerateSet that returns true for either RCX type, and make every one of these sites use it. The negated sites become !IsRCX, which matches the De Morgan form of the existing pair of != checks. A sweep of the rest of the project for leftover comparisons still needs doing. A test should confirm that RCX, RCX2 and NXT produce output identical to what they produce now, including the hoisted call arguments and the include extension.